The helper-select screen carries only a bare stage id. A missing param is stored as -1, and it moves on to party select as a list of ulongs. A -1 wraps to a huge value when cast, and zone, stage type and quest type are lost. Event stages open the helper screen with a full quest object, so the helper screen should keep that quest, record the chosen friend on it, and pass it on intact.

Right now SelectHelper.Open casts its param to int and stores -1 when the param is null. Push hands that int back for restore. OnClickFriend builds a List<ulong> of the stage id and the friend uid for the party-select state. Because of the (ulong) cast, a -1 turns into a very large number instead of a recognisable "no stage". Everything else about the quest, such as type, zone and stage type, is dropped. The event quest panel now sends a UiQuestInfo with StageId, zoneid and stageType set, so the (int)param cast would simply fail there.

I'll keep the whole UiQuestInfo: take it with `param as`, return it from Push, and on a friend click set HelperUid and pass the same object on. This is better than widening the list to carry more fields, because UiQuestInfo already holds the helper, the party index and the host flag. A null param now gives a null quest, and a click would then throw. It's probably worth checking every caller that opens prefab_ui_quest_helper. The party-select screen also has to read a UiQuestInfo instead of the list. A test should confirm that the object reaching party select keeps its stage and zone, and that HelperUid equals the clicked friend.